When no accounting export is set and the all-ship-to-taxes preference is on, period billing ("PB") invoices do not split their period charges into per-location lines with tax. That branch should fire for period charge lines, not another line type, so location-level tax comes out right.

Today the branch for no export (iAccountExportType 0), a "PB" invoice and bAllShipToTaxes casts SQLreader2["iLineType"] to TransactionLineTypeEnum and compares it to Service. Only then does it call DB.addPeriodInvoicebyLocation with the line number, invoice number, lSECID, dLineTotal, whether dblTax is above zero and iLicenseId, and set taxCollected. The break-out by location is meant for period charges. Checking for Service mixes an item kind into the line-type check, so period charge lines skip that path.

The fix is to compare iLineType against TransactionLineTypeEnum.PeriodCharge. The separate MSInventoryItemType enum (Inventory, NonInventory, Service) gives the item-type idea its own home, so line types and item kinds stop sharing names. Other comparisons against TransactionLineTypeEnum.Service in the project probably need the same review. A test should pin that a PB invoice with these settings sends a period charge line through addPeriodInvoicebyLocation and sets taxCollected, while other line types do not.